With two or more CoroBots in the simulation, each robot's IR service binds to whichever IR sensors it happens to find whose names end in "front" or "back", often another robot's. Each robot's IR service should read only its own robot's front and back sensors. Otherwise the IR readings come from the wrong robot.

Today the IR service loops every 5 seconds over the advertised services. For each one it does a Get. When a state comes back, the delegate matches success.Name by suffix, ignoring case, and assigns foundServices[i] to _frontIR or _backIR. Nothing ties a match to this robot. So once a second robot is inserted, its "Second CoroBot:IRSensor:Front" qualifies just as well, and the later match wins. The simulator is about to create each IR service partnered to its own robot's two IR entities, with "http://localhost/" plus the entity name as the partner service. That gives a clean ownership test. In the delegate, before the suffix check, I return early unless ServiceInfo.PartnerList holds a partner whose Service equals "http://localhost/" + success.Name.

The alternative is to filter by a robot-name prefix. That would need the name passed in separately, and the partner list already carries the information.

If two sensors of the same robot end in "front", the later one still overwrites the earlier. The comment should say that another robot's sensors are skipped.

A test should insert two robots and check that each IR service reads its own sensors. That depends on the partner URIs matching exactly, so the "http://localhost/" prefix has to be the same on both sides.